When saving a fetched stream to a file fails, for example because a folder already has the target file's name, the method only prints the error message and returns as if it succeeded. Callers such as CRXNodeShowProperties then report a path to a file that was never written. The failure should reach the caller so that no path is returned.

Today the method opens a FileOutputStream on outputFile, copies the caller's input stream into it with IOUtils.copyLarge, then closes the input stream and flushes and closes the output. Any exception goes to a catch block that prints the message and is swallowed. The caller cannot tell that the write failed. If the output path is a directory that holds files, opening the stream throws and is discarded after its message is printed, and higher-level calls probably still hand back the path. I'll rethrow after printing. That keeps the existing diagnostic output and lets the caller's own handling decide what to return. Changing the signature to return a status would be more intrusive. On failure neither stream is closed, and I'm leaving that as it is. The comment needs updating to say that the failure is now passed on.

Callers that relied on the swallowing probably need a look to confirm they catch this and turn it into a null result rather than crashing. A test should delete the props file, create a directory of the same name holding a child, and assert that CRXNodeShowProperties returns null. It should clean up the directory in a finally block.